The automatic document generation service no longer builds. The part that generates the PEF from a coleta still imports namespaces from integration and helper libraries the project no longer references, among them DrateVio, Newtonsoft, Minolor and several XML and integration namespaces. Its calls that record the automatic document log also pass the process status in a form the logging routine no longer takes. The sibling parts of the same partial class have the same problems. The service must compile again and keep recording the same messages, with the same status (error or attention) against the same sequence and document keys.

This part of the GerarDocumentoAutomatico partial class does two things. It checks whether a manifest generated from a coleta has been printed. It then calls fnc_gerar_pef and fnc_gerardocumentoautomatico_processar_pef. Each failure or notice is logged twice: once through plog.GravarLog with an enuTipoLog, and once through plog.GravarLogDocumentoAutomatico. The second call passes an enuLogProcesso value (Error or Atencao) as its first argument, then the service code, the sequence, enuRotinaEmissaoAutomatica.gerarpef_ton, the origin, the message or exception, the issuing user and the document key fields.

The build breaks for two reasons. The file imports DrateVio.Integration, Newtonsoft.Json.Linq, the Minolor WS_GLT and RepositorioRest namespaces, System.Net.NetworkInformation, and a group of Repositorio namespaces for parameters, XML coletas, the manual XML integrator and models. Nothing in this part of the code probably uses them, and several come from libraries the project no longer carries. Also, GravarLogDocumentoAutomatico now takes the process status as an integer code, not the enum itself. C# does not convert an enum to int implicitly, so every call site fails.

For the status, I cast enuLogProcesso.Error and enuLogProcesso.Atencao to int at each call. The other option is to add an enum-typed overload to the logger. That would touch a shared class that other services probably call with plain integers, and it would give two ways to do one thing. The cast keeps the named enum members at the call site, so the intent stays readable. The stored value is the enum's underlying number, which is presumably what was recorded before, so existing log readers should see no difference. Both overloads need the cast: the one that takes a message string and the one that takes the caught Exception in the catch blocks. The GravarLog calls keep their enuTipoLog argument unchanged, because nothing in this change shows that signature taking an integer.

For the imports, I drop everything external and keep only what this code still needs. That is the context and function namespaces, Repositorio.DAL.Repositorios and Repositorio.Entidades.Repositorios for the manifest DAL and entities, Maintenance with the static Enums import, Util, and the System namespaces. I remove Repositorio.DAL.Repositorios.Base here too. If any type from it turns out to be needed, the compiler will say so and I can add that one back.

The other parts of the partial class need the same cleanup: the one handling conhecimento and CT-e generation, and the one with the FilaScripts usings. Their GravarLog calls use named arguments that no longer exist, such as pDocInterno, pDocExterno and pExceptionCompleta, and must switch to pMensagem, pContexto, ex, pEventoWindowsLog and pEventoWindowsFonte. The service turn that loads parameters, releases wrongly blocked coletas and starts the per-unit threads also needs a home in the partial class that compiles against these same references. Any other callers of GravarLogDocumentoAutomatico in the project still need a look for the same enum-to-int change.

A test should check three things. The project compiles with none of the removed libraries referenced. When the manifest is unprinted or the PEF function returns an error, the document log row carries the numeric code of enuLogProcesso.Error. For a cancelled manifest, the row carries the code of enuLogProcesso.Atencao, with the sequence, routine gerarpef_ton and document key unchanged. The exception path should also be covered, so that a thrown error still produces both log entries.